Every UI tool wrapper repeats the same two steps when creation fails because the group is missing or the key is already taken: it takes itself out of AppRuntime.UIControls, then throws a ClientException. I want that cleanup kept in one place, so that no wrapper type can forget it and leave a half-built control registered.

In this wrapper's constructor there are two failure paths. One is hit when the ribbon group g is null. The other is hit when an existing tool's key matches key, ignoring case. Each path calls AppRuntime.UIControls.Remove(this) and then throws a ClientException with an SR message. The text box, combo, popup menu and button wrappers repeat the same pair of steps. I'm adding a protected CreationFailed(message) to the shared base. It does the removal and returns the exception. The caller still writes "throw" at the call site, which keeps the control flow clear to the compiler and to readers. A helper that throws by itself would hide the exit.

The remaining call sites in the other wrapper types need the same treatment; I still need to check which of them also use this pattern. While I'm in there, I'll pull the repeated code that unhooks the linked command into DetachLinkedCommand. A test should check two things for both a missing group and a duplicate key that differs only in case: a ClientException with the right message is thrown, and the wrapper is no longer in AppRuntime.UIControls.